The licence settings dialog (FLicenseSettings) still refers to the PelreRio.FlexNet and LanneTo_Utility namespaces. The rest of the licence-check code now uses the HyDrawCAD2024 names. The dialog should resolve against the HyDrawCAD2024 licence-check and utility namespaces so it builds and runs consistently with the rest of the 2024 product.

FLicenseSettings imports PelreRio.FlexNet for its FlexNet types. Its Shown handler positions the window through LanneTo_Utility.CUtility.GetFormLocationAsPerScreen, after Load has fixed the size. The surrounding licence code is being moved to the HyDrawCAD2024_LicenseCheck.FlexNet and HyDrawCAD2024_Utility namespaces. The authorization wizard, CLicenseCheck and the FlextNet base classes all move, and a shared module already creates oUtility from HyDrawCAD2024_Utility.CUtility. This dialog's stale references would leave it bound to names that no longer match.

I'll swap the Imports line and fully qualify the call as HyDrawCAD2024_Utility.CUtility. An unqualified call or a new Imports would leave it less clear which CUtility is meant. The form's logic stays as it is. I still need to check any other references in the dialog, and in the rest of the project, to the old PelreRio or LanneTo names. A check should confirm the project compiles and that the dialog still opens and takes its screen position on Shown.